Passthrough message constructors pass their protocol version to the base class as a bare number, sometimes cast to byte and sometimes not. This makes the version hard to read and easy to get wrong. Every passthrough message should state its version through a single named, typed value.

Today SocketTunnelServicesPtMsgV1 and SocketTunnelServicesPtMsgV2 call the base constructor with PassthroughType.SocketTunnelServices and the literals (byte)1 and (byte)2. Other message classes do the same, and a few pass an uncast 1 or 2. Nothing ties those numbers to the V1/V2 class names, and the base signature accepts any byte. I want a PTMsgVersion type with One and Two, so each constructor reads as its version. The base constructor then has to take that type, probably as a byte-backed enum so the serialized version byte doesn't change. That base signature still needs a look.

Because the base signature changes, every subclass has to switch at once, or it stops compiling. So I'm updating Snapshot, SocketBytes, SignalStrength, CCUID, Capabilities, ProfileOptions, StreamText, XmlMessage and PTZBytes as well. Any parsing code that compares the raw version byte probably needs checking too. A test should pin down that the V1 and V2 messages still write version bytes 1 and 2 on the wire.